Typing notifications from Yahoo contacts cannot be created or used by the engine today. The typing message type has only its disposal plumbing: no way to build one for a channel and sender, no way to ask whether the other party is typing, and no timestamp. We need typing messages to behave like the other message kinds (instant, file transfer, media). They should carry channel, sender and time, and expose the message-level property and type queries. A client should also be able to watch a single typing message and learn when the contact starts or stops typing.

The typing message class currently ends at its Dispose/SuppressFinalize plumbing. Nothing constructs it or answers the message interface members. The IM, file-transfer and media message classes are getting an "engine" region in this same pass. That region holds an internal constructor that sets m_embeddedp, the channel, sender and timestamp, plus plain getters, getType/isType through PropertyContainer, getStringProperty/toXML, the notification on/off toggles, and native-pointer accessors that return null. I'll follow that pattern here so the engine treats all message kinds the same way. For the embedded object I'll use NativeSetOwner.

Typing differs in one respect: its state changes over time. I could build a fresh message each time the contact starts or stops, but then a UI bound to one message never hears about it. Instead I keep one mutable m_isTyping behind a read-only isTyping getter. An internal SetTyping updates it and fires PropertyChanged("isTyping") only when the value actually changes. SetTyping always refreshes m_timestamp, so repeated "still typing" pings keep the time current without raising spurious events. Notifications go through a small NotifyPropertyChanged helper that checks m_notificationsOff, so disablePropertyNotifications is honoured. It calls the class's existing raise_PropertyChanged, which I should confirm has the signature I expect.

Whatever code parses the wire traffic still has to construct these messages and call SetTyping; that probably lives in the engine or channel code and needs a look. Tests should pin down several things. The constructor keeps channel, sender, typing flag and a timestamp. SetTyping with the same value raises no event but still advances the timestamp. A real change raises exactly one "isTyping" event. Nothing is raised while notifications are disabled, and events resume after they are enabled again. getPropertyNotificationsOn should follow those toggles.